The test comments across the suite label each test with "Job N" or "Jobs N-M" numbers. Examples are "Job 13", "Jobs 19-23" and "Jobs 6, 9 and 11". These numbers point to a work breakdown that a reader of the tests has no use for. They add noise and will go stale. The comments should describe only what each test covers: the screens, the messages and the behaviour. Stray job cross-references inside sentences, such as "(job 15)", should go too. The tests should read on their own, with no outside job list needed.

In the route tests, every test starts with a comment that begins with a job label. Examples are "Job 13: a direct route from the map…", "Job 14: the route screen's plane button…" and "Job 18: a city pair another airline flies…". The file header also opens with "Jobs 13-18:". One comment has a job number mid-sentence: the stop-over test says that Set All Routes "(job 15)" leaves a direct route alone. The rest of each comment is useful. It names the message numbers (191, 187), the 300K duty-free cost, and the 0% filter lower bound. It says what each Fact asserts. Only the job numbering has no meaning for someone reading the test, so only that should go.

The start, plane, airport, online and turn tests use the same convention, so I am cleaning them all together and not just this file. A mixed convention would be worse than either one. My approach is to cut each label and capitalise the first word that follows it, keeping the sentence unchanged. I am not rewording the descriptions or renaming the test methods. The method names already carry the intent, and the comment details match the assertions. Rewriting them would risk drifting from what the tests check.

A few cases need wording, not just deletion. In the airport tests, "Job 22 (and the player's own airport list, job 23): buy, rename…" has nothing left to stand as a subject once the numbers go. It probably needs a short lead such as "An airport (and the player's own airport list)". In the turn tests, "Job 27: msg 8 …" becomes "Msg 8 …", which reads fine. In the route file, the mid-sentence "(job 15)" has to come out cleanly without leaving stray spacing. I also have to watch comments that run over two lines, so the line that follows still reads as part of the same sentence.

This is a comment-only change, so no test behaviour changes and nothing new needs pinning down. What I should check is that every Fact still compiles and runs as before. I should also search the test project for any remaining "Job " or "job " references so none are left behind. Other test files not yet touched may carry the same labels, and they probably need the same treatment.